Several source files carry using directives for namespaces that nothing in them needs, such as the HalDevice, Networking.Messages and GalveVio sub-namespaces. This clutters the files and ties them to namespaces the project is moving away from. Each file should import only what it actually uses, with no change in behaviour.

This file opens with a long block of imports. Besides the ones it relies on (TELTANEX.VALRIBEX, Foundation, Networking, Storage, Controls, the GalveVio root and Utilities), it pulls in HalDevice, HalDevice.PinLayout, Networking.Messages and seven GalveVio sub-namespaces, from AccessControl through XMLManager. I plan to keep the root, Foundation, Networking, Storage, Controls, GalveVio and Utilities imports and drop the rest. A sibling file has the same block and gets the same treatment, and other files lose their own unneeded imports. Access-control device functions now come from a separate AccessControl namespace reached through the Storage device class, so I still need to check that nothing here uses the GalveVio.AccessControl types.

The main risk is removing an import whose type or extension method is still used, or one that was settling a name clash. A clean build with no new errors or ambiguity warnings is the check. Behaviour should not change, so the existing tests should pass unchanged.